The voxel factory seam in CoreMocking only exposes a handful of file operations such as clipping to a polygon. Code that works with vector voxels, queries voxel limits, compares geometry, runs voxel math, generates constant voxels or windows a voxel therefore still calls the engine directly and can't be unit-tested against a mock. The interface also imports namespaces that no longer match where the engine proxy types and the Data type live. The seam should cover these voxel operations and compile against the current layout.

Today the interface declares ClipToPolygon and a few other voxel file operations. It imports Ixritra.Core.Data as a namespace and Ixritra.SWIG.Geolib for the native types. Sibling seams are moving their native types such as IINI and IIPJ over to Ixritra.Engine.Core.SWIG. Here Data needs importing with using static so its nested members resolve. I'll refer to the enum as Data.DataType explicitly, which still binds through the plain Ixritra.Core import and reads clearly beside the engine types.

The gap is coverage. I'm adding to the existing interface rather than creating a second one, because callers already receive this seam and the other factory seams grow the same way. The signatures should follow the engine calls closely so production wrappers stay thin. That means out parameters where the engine returns several values: inc/dec from ExtractVoxelsFromVectorVoxel and GetVectorVoxelRotationInfo, and the six index bounds from GetLimits. GetLimitsXYZ returns a Volume instead. WindowToVolume gets two overloads, one with a single bClipDummies flag and one with separate horizontal and vertical flags, matching WindowToCellIndices.

Cell indices and volumes must agree. The new internal AlignedSubsetVolume helper treats min..max as inclusive and spans from the outer edge of the first cell to the outer edge of the last. It sums CellSizes with Take(max + 1), so variable cell sizes are handled. A test should pin that down for both uniform and non-uniform sizes, including a single-cell window. The production implementations of this interface and any hand-written fakes probably need updating to satisfy the new members; I'll check which ones exist.